The timer manager tests and sets its timer state bits with bare numbers. 1U means "killed" and 2U means "paused", and they are used in the kill-by-event, kill-by-target, kill-by-group, lookup, pause/resume, countdown expiry and cleanup paths. Nothing in the code says what these numbers mean, so a reader has to infer it, and a typo in one place would silently break timer removal or pausing. The bits should be referred to by meaningful names wherever they are used. Behaviour must stay exactly the same: the same bits are set, cleared and tested.

The timer collection keeps a bitfield on each timer, reached through the oddly named field 骡槛瀯淜骶黀沵蜌. Bit 1U marks a timer as killed. Several methods OR this bit in: the loops that kill by event type and target, by group mask, and by event type alone, plus the tick path once a timer's remaining count (墶垙羺嬗辙勫糝寂) reaches zero. FindTimerId skips timers with that bit set. The sweep after the tick removes them with RemoveAt. Bit 2U is passed to SetTimerFlag by PauseTimer (true) and ResumeTimer (false). KillTimer sends 1U through the same helper.

Nothing is broken at runtime. The issue is that the literal 1U appears in many places with one meaning, and a reader has to work out from context that 2U means paused. The companion tween code has the same problem and is moving to named flags such as FlagReversed and FlagDelayed. I want this class to match that style.

I'll introduce two named uint constants in this class, FlagKilled and FlagPaused, with values 1U and 2U, and replace every use of those bits. I'm choosing constants over a [Flags] enum because the field is a uint, and both the bitwise tests and SetTimerFlag take uint. An enum would force casts at each site or a change to the field type and helper signature, which is more churn than the goal needs. The group test uses (醅鼁銍沂櫞毘塢倎 & groupMask). That is a caller-supplied mask, not a state bit, so it stays as it is. The `!= 0U` and `== 0U` comparisons are unrelated to the flags and also stay as they are.

The constants must keep exactly the values 1U and 2U. Other code may still write these bits on the same timer objects, through SetTimerFlag or directly, so I need to check for other literal uses of 1U or 2U against this field elsewhere in the project. Those should switch to the named constants, either now or in a follow-up. I also need to make sure no other type already declares a member with either name where it could cause ambiguity.

Tests should pin down that behaviour is unchanged:
- KillTimer causes the timer to be dropped on the next tick, and FindTimerId no longer returns its id.
- A timer whose repeat count runs out is removed.
- The group and event/target kill loops mark only the matching timers.
- PauseTimer followed by ResumeTimer sets and then clears the paused bit without touching the killed bit.